When the database holds no report servers under [:data-sync-source :report-source :servers], the report servers resolve to nil, so the report library has no server to talk to. Until servers are stored there, reporting should fall back to the client event collector's host rather than to nothing.

ReportServers is a two-arity fnk that pulls db-kv out of its deps and returns whatever db-kv gives for [:data-sync-source :report-source :servers]. On a fresh or unconfigured db that lookup is nil, and that nil goes straight to the consumers. I want the stored list to win whenever it exists and a default only when it doesn't. A null-coalesce on the lookup result is the smallest way to get that. Writing a default into the db would persist something the user never chose, and making every consumer handle nil would spread the fallback around.

The default should have the same shape as the stored value: a vector holding one map keyed by :server/url. The map inside matches how the basic-ws sync source now describes its own :server, though there :server is a single map rather than a vector. Only nil triggers the fallback, so an explicitly stored empty vector still passes through unchanged. That edge case needs a look to confirm it is the intended behaviour. The summary doc also needs the new behaviour added. Tests should pin three things: a stored list comes back untouched, a nil lookup yields the one-element default vector, and an empty stored vector is not replaced.